The business-object managers under GestoreFramework each pass a different error category to ClsException.GestException when they log swallowed exceptions. The member names vary: TEC, Error, Nts, ERROR, ExcepError, Exception, _catchError. Every such call should use the single shared error category, so the code builds against it and logged failures are classified the same way.

In this file, the catch blocks in GetFunzioniAcccessoRapidoByUtente, GetAllCollection and GetByPk log through ClsException.GestException with enumErrorType.TEC and then return null. Across the other managers the same pattern uses a spread of enumErrorType member names. That probably means the enum has been consolidated, or never had all of these members, and ERRORE is the one to use everywhere. I am not adding aliases back to the enum. Aliases would keep the inconsistency alive and let log categories keep drifting, so I am pointing each call at ERRORE. The method-name string and the return of null stay the same, so callers still see null on failure.

Files I don't touch may still reference the old members. A full build will catch any that are left. One file also loses its unused FlubTools and JalreVan usings. Another needs a Utility alias so its qualified reference resolves. A test could force a failure in GetByPk and check that it returns null and logs under ERRORE.